The plan editor form is cluttered with casts that add nothing and in places point at the wrong types. Field identifiers are cast to BindingMode or ArgumentValue before being passed on, the plan model is re-cast to ColumnKinds or AccountState at nearly every use, and designer code wraps anchors and font charsets in redundant casts. The name editor also binds through ActionSource rather than the model type used for the period and plan lookups. I want the file to read plainly, with each call using the types it really has and the name binding drawn from the same model, and with behaviour otherwise unchanged.

Right now the form works through GetPlanModel, the section editors, the grid view and the entity query, and almost every call is wrapped in a cast. BindControls casts NameField, PeriodField and PlanField to BindingMode before SetBindingPath and casts each control to ControlItem before RegisterControl. The filter code casts ObjectPath to ArgumentValue. The rule check casts fill methods and parameters to AccountState just to call GetId, and casts amounts to ValueHolder just to call IsNull. GetPlanModel is cast to ColumnKinds for GetItems, and to AccountState for IsChanged, IsNew and Key. None of these casts changes which member is called, because the declared types already expose those members. What they do is make a reader wonder whether a conversion is needed, and BindingMode on a field path is actively misleading.

The name binding is the one place where the wording matters. It reads ActionSource.NameField while its neighbours read ColumnKinds.PeriodField and ColumnKinds.PlanField. The editor edits the plan model, so I'll take the name field from ColumnKinds as well. Before relying on that, I still need to check that ColumnKinds.NameField exists and resolves to the same name path the form binds today. If it differs, the change stops being purely cosmetic.

I'm dropping the casts rather than introducing typed locals or helper accessors. Most call sites already work with the right static type. The casts only reassert it, so removing them is the smallest change and keeps the control flow identical. The few casts that still do something stay: Guid on GetId's result, PlanParameter on GetReference, MonthlyRecordBase on Create, AccountState on the result of GetValue in the grouping copy, and PlanMonthRecord on AddNew. The IParameterStore cast on the query stays too, because AddOrderBy is probably reached through that interface. In the designer section the Anchor assignments lose their outer AnchorStyles casts, since OR-ing AnchorStyles values already yields AnchorStyles. The font charset becomes the literal 204, which as a constant in byte range converts implicitly to the byte parameter.

There are edge cases where removing a cast could shift overload resolution. Examples are RegisterControl, the CommandBinding and BindingResult constructors, the ArgumentList constructor taking ItemsField, and GetItems().Remove, which now receives proxy.PlanItem directly. If any of these has overloads on related types, the uncast argument might bind to a different one. I need the compiler to confirm each still picks the same overload. I also need lookupPlan.SetLocked to exist on the field's declared type without the MonthEditor cast, and bandedGridView.CalcHitInfo to be available without the BandedGridView cast. The licence-registration condition passed to SetLocked stays exactly as it is.

Nothing outside this file should need to change, because no signatures move. A few touched lines use spaces where the file uses tabs, and I'd like to keep the indentation consistent. The designer block might be regenerated and reintroduce the casts, which would be harmless.

For verification, a build has to succeed with no new warnings. Then I'd run the form and exercise the main paths. The name, period and plan controls should bind and save. The section selectors should filter rows and hide their columns. Adding an item should copy grouped values and selector values into empty paths only. Deleting a row should remove it from the model. The requirement check should still flag mismatched totals per fill method and parameter. The period and list navigation should still prompt on unsaved changes. The name binding deserves the closest look.